Deleting by an array type, such as GraphQL.Delete<Log.LogType[]>, does not build its returning block from the item type's fields, unlike a query of the same array type. Deletes of collections should ask for the item's fields, so callers get back the deleted rows.

WriteDelete<T> takes typeof(T) as is. It then branches on whether the type is primitive or a string before writing the returning selection. For T = Log.LogType[] it works from the array type, not LogType, so the returning block does not list LogType's fields. The query path already asks for the item type's fields, as the existing test shows: "query { log_type{id name description slug". A delete should match it.

The simplest fix is to unwrap the type at the top of WriteDelete. If it is an array, use GetElementType. If it implements IList, use the first generic argument. Everything after that, including the primitive check, then works on the item type. A non-generic IList would break GetGenericArguments()[0], so that case probably needs a look. I'll extend the existing array-type test so that a delete of LogType[] yields "returning {id name description slug".